GroupByBoxObject can be written out through its GetObjectData, but it cannot be read back: the class has only a parameterless constructor. A serialized grid's group-by box settings should deserialize to the values written. Any entry that is missing should leave the default unchanged.

GroupByBoxObject has only a public parameterless constructor, yet it writes its state in GetObjectData. Runtime serialization looks for a protected constructor taking SerializationInfo and StreamingContext when it reads the object back. Without one, deserialization fails or comes back empty. I'll add that constructor and have it read the same entry names GetObjectData writes: InfoText, ConnectorLineColor, ConnectorLineStyle, Style, LabelStyle and ContextMenu. The names and stored forms still need checking against GetObjectData. I'm assuming color is an ARGB int and border style an enum name string.

I loop over the entries with a switch instead of calling GetValue for each name. That way an entry missing from an older payload keeps the field initializer's default rather than throwing. I assign the backing fields directly, not the setters, so no side effects fire during construction. PreviewRowSettings needs the same treatment and an explicit public constructor. A test should round-trip each property and also deserialize a payload that leaves out an entry.